The test host that drives the app by text commands can tap views, tap list rows, page, swipe a list row left or right, press back and open menu items. It cannot pull a view downward with a finger, so a test cannot trigger a pull-to-refresh on a list the way a user does. Tests need a command, `pull ID`, that drags the named view down and makes its list refresh. The help text should list it beside the other commands. When the view is not on screen, the command should fail with a clear message.

Today `Swipe` looks up the list by id, takes child n-1 as the row, and sends it a Down event and then an Up event 100 ms later. The two events sit at x 400 and 100 (or 100 and 400 for a right swipe), both at y 0. If the row is missing it fails with "[id] has no row n". The gesture is hardwired to a horizontal move on a list row. That is why a pull-down cannot be expressed: a pull needs the y coordinate to change, and it acts on the view itself, not on one of its rows.

I don't want to copy the two-event dispatch into a second method. Instead I'll split out a general `Move(view, what, from, to)` that takes the target view, a description to use in the failure message, and start and end points with both X and Y. `Swipe` then becomes a one-liner that finds the row and passes the same x values as before at y 0, so swipes behave as they do now. `pull ID` calls `Move` on the found view from (0,0) to (0,300), with the same 100 ms between Down and Up. Its case needs only `id != null`, and it sits before `default`, so a bad form still prints the help text.

One visible change is the failure message. It becomes "No shown {what}", which reads "No shown row n of [id]" for swipes and "No shown id" for a pull. Whether a 300 px drag crosses the refresh layout's trigger distance is probably fine, but it still needs a check on the real layout. A test should pin down three things. A pull on a refreshable list reloads it. A pull on an unknown id fails. Left and right swipes still fire their row actions.